The visualization element base's Initialize does not build against the generated interfaces. One namespace alias uses the wrong casing. The secondary element reference list is read through two members, gxy and gyb, whose names are unclear. The wanted outcome is that the file compiles and Initialize again registers the visible visualizations with the VisuManager, so these elements appear at runtime.

Initialize reads a count from __GLOBALS.Visuinterfaces.ElementReferences.SecondaryReference through gxy. It then loops Index from 0 while Index is not greater than Count - 1, so a Count of zero runs no passes. Each pass fetches the current entry through gyb, skips empty entries and packs the rest into consecutive slots. The loop itself is fine. The problems are the identifiers it depends on. The Cmperrors2interfaces alias points at a namespace spelled with a capital C, and the generated namespace is probably lowercase, matching the other aliases such as visuinterfaces and visuelembase. The reference type probably exposes its accessors as GetSelectedIndex and GetItem rather than gxy and gyb.

I want to fix the references at the call site and leave the loop and packing logic alone. I will not add shims or rename on the interface side, because no other file is meant to change. One thing still needs a look: Count now comes from GetSelectedIndex, and the loop treats that value as an entry count. I need to confirm that this accessor really returns the number of entries before relying on it.

A test should cover three cases. Five entries with one empty should yield four slots at elements 14 to 17. A Count of zero should register nothing. No entry should be skipped or read twice.